Several things in the main browser window do not work. Half and dynamic opacity modes leave the window at the wrong transparency, and dragging in dynamic mode does not dim and then restore it. Choosing dynamic opacity shows "Half" as checked in the menu. The last visited address is never saved on exit, so starting on the last page does not work. All three should behave as their menus and settings promise.

The ReadOnly fields sysOpacityOnTracking, sysOpacityOnStanding, sysDefAppSize and sysDefAppLocation are declared with no value. Unless something else assigns them, and that still needs a look, they stay at 0 and empty sizes. The launch fade and the dynamic opacity handling probably aim for these values, so the window ends up at the wrong opacity, and the default size and location are empty. The simplest fix is to give each field its value where it is declared: 0.5 while tracking, 0.9 while standing, 1000×550 for size and 100,100 for location. There is no need for a constructor. The opacity-mode loader also has a bug. After its Select sets the right item, it checks whether Opacity is below 1 and, if so, unchecks every mode and checks HalfOpacity. That overrides dynamic mode, which also runs below 1. The Select already handles every case, so I am deleting that block rather than narrowing its condition.

Form1_HandleDestroyed saves URLLastVisited, but nothing hooks it up. I am adding Handles Me.HandleDestroyed so it runs both on close and on dispose. For tests, I want coverage of several things. Each mode should finish the launch fade at its expected opacity with the matching menu item checked. Moving the window in dynamic mode should drop it to 0.5 and then return to 0.9. Entering "set OpacityMode 2" should leave only Dynamic checked. Closing should store the shown address. The form helper no longer has to call Close itself, because disposal ends the form.